The quest HUD lists each active task of a quest by name and description, but it does not show what a task actually needs in order to be finished. A player sees "- Collect" and nothing about the three antidotes still missing, the enemies left to defeat, or the counter still to fill. The quest HUD should show each of a task's finish requirements (items, enemy kills and counters) below the task's text, each with its current progress against the required amount, and this progress should update as it changes, for example "Antidote 0/3" becoming "Antidote 1/3".

Right now the quest element's label creation loops over each quest's active tasks, builds one text from taskText with %n and %d replaced, and wraps the resulting labels in a QuestTaskLabel. Nothing looks at the task's finish requirements. The setting of a task holds finishRequirements with item, enemyKill and count arrays, and the running task holds matching finishRequirements with the current values at the same indices. So the data is there. Only the display is missing.

I don't want to push requirements into the task text through more placeholders. That would put an unknown number of entries into one format string, and each entry needs its own name and progress. Instead I'll keep the task's labels as they are and add one grouped label per requirement below them. Layout is done by moving bounds.y to the yMax of the last label in the list. Each group gets wrapped in a QuestTaskRequirementLabel so that it can live in the same list as the task text. How the requirement looks, meaning the content name plus count and maxCount, goes into a separate configurable QuestTaskRequirementHUD setting with its own editor foldout, next to textFormat. That keeps the format out of the quest element's own fields.

Building the content for each kind of requirement differs. Items already have CreateShortcut. Enemy kills use useCombatantType to pick either a combatant type or a combatant, so I need an IContentSimple cast on the conditional. Counters name a scene object by sceneObjectID. The maximum is quantity for items and kills, and targetCount for counters. If a lookup returns null, I skip that requirement rather than draw an empty line. If the requirement setting produces no labels, I add no wrapper either. If the task text produced no labels, I keep the original bounds.

Progress has to refresh when the inventory changes. I still need to check how the existing QuestTaskLabel or the HUD notices changes. It probably rebuilds the labels on quest or inventory events. If it doesn't catch inventory changes, that needs to be wired up somewhere else. QuestTaskRequirementHUD and QuestTaskRequirementLabel are new types I need to write, probably in their own files.

A test should start a game with a quest whose auto-activated task needs 3 of item 2. It should check that both "- Collect" and "Antidote 0/3" are shown. Then it adds one antidote to the leader's inventory and checks that "Antidote 1/3" appears after a few frames. That pins down both the initial display and the live update.